Anonymising a former member only works through a SQL Server stored procedure, so on the SQLite store the tests use it simply throws, and its behaviour can't be tested. Closing an assembly's voter roll and numbering receipts rely on SQL Server-only SQL in the same way. I want these to work on any store the application runs on. Anonymising should also tell the caller whether it happened, was already done, or was refused because the person is still a member.

Today MemberAnonymiser.Anonymise hands the work to the database's stored procedure. On the SQLite store that raises SqlExecutionErrorException, and the privacy test just asserts the throw. AssemblyRoll.Close and the receipt numbering have the same problem: SQL Server batches (XACT_ABORT, CONVERT ... 126) that fail whole on SQLite. The receipt then falls back to the payment's id and reports the failure. My plan is to express each operation through the session and entities rather than vendor SQL. That gives one code path the tests can cover. The other option is a second SQLite-specific script, which would mean two implementations that could drift apart.

For anonymising, I'll return a result rather than throw, covering three cases: Done, AlreadyDone when it is repeated, and NotFormerMember when the person has no unregister date. The anonymised member gets the last name "Ανώνυμο", a null first name and a set Anonymised stamp, and keeps their registration code. The privacy test should check all three results, reload the member and assert those fields. The assembly test should assert that Close returns (3, 2), that the roll ends up with 5 voters, and that RollClosed is stamped. The payment test should check that receipt numbers start at "1", that issuing twice for the same transaction reuses the number, that a later payment gets "2", and that nothing is reported.